The stage-clear test finishes a quest by calling the quest service's clear directly and then reads the first clear from the service's stage state. That skips what a player actually goes through: the battle map reaching its cleared state and the clear result screen reporting the clear. Such a test can pass while the real screen path is broken. The test should drive the clear the way the game does, through the scene's battle map and result screen, and check that the gold is paid and the next stage opens. It should also check that the quest layer itself sees the release.

At present the test gets the acquired treasures, records the player's gold, calls CommonQuestService.Instance.ClearStage() and runs the returned task on ServerSession.RunFrames. It then checks the gold, checks that stage 20101 is challengeable, and checks a ClearCount of 1 on the quest context's current stage. None of this goes through the scene. The comment even says the result screen reads the first clear, yet nothing touches the result screen. I want the test to take the real route instead: take the scene, get its QuestModel and BattleMapModel layers and the BattleMapClearBinder from the scene's parent, bind the binder to the scene, and set the battle map's State to BattleMapState.Clear.

Once the map is set to clear, no task comes back for me to await. The clear runs somewhere inside the binder's reaction. So I poll: I run frames on a short Task.Delay until the gold moves off its recorded value, with a wall-clock limit of ten seconds so the test fails rather than hangs if the clear never happens. After that the gold and stage assertions stay as they are. The ClearCount check becomes Assert.True(quest.IsReleseQuest), so the test asserts what the quest layer sees. The name's spelling is odd, but I have to use it as the model spells it.

The binder needs its serialized fields filled before Bind. Right now Fill only creates GameObject, Text, Image, Button and RectTransform fields. The result screen probably holds other component types, a ScrollRect at least. So I am widening Fill to add any non-abstract Component field type. Abstract types are skipped because AddComponent can't build them. Its summary should say that prefab fields become blank components of their kind. A blank ScrollRect has no verticalScrollbar, and the binder probably touches it, so the test gives "itemScroll" a fresh Scrollbar.

The widening affects every other test that calls Fill. Fields that used to stay null now get blank components, so any test relying on a null there needs checking. What the test should pin down: gold rises by 140 + 650, stage 20101 becomes challengeable, and the quest model reports the release. All three must come purely from setting the map state to clear.